The score background in the game HUD shifts right as the score grows past the minimum digit count. When the score drops back to that count or fewer, for example after a reset, the background stays where it was. It should return to its resting position.

Right now `Update` counts the characters in `scoreLabel.text`. It moves `scoreBGParent` only when that count is above `scoreBGMinDigits`, setting x to the surplus digits times `scoreBGShiftPerDigit`. The y value is carried over. If the count falls to the minimum or below, nothing is written, so the last x stays. A score that went to 8 digits and then reset keeps the background pushed out. The comment even describes this "keep last position" behaviour as intended, but it is what the bug is.

The fix is an else branch that sets x to 0 and keeps y. I could instead clamp the formula with a max against zero, but an explicit else reads more clearly. Either way gives the same result: the surplus is zero exactly at the minimum, so there is no jump at the boundary. I'll update the comment to match.

A test should check that 8 digits with min 6 and shift 10 gives x = 20, that dropping to 6 digits or fewer gives x = 0, and that y is unchanged in both cases.